Every time the fragment's view is recreated, it attaches another set of listeners to the time and task view models and never detaches them. Handlers from views that are already gone keep firing on property changes, so work is repeated, stale views are touched and destroyed views stay alive. Each view should listen only while it exists, with exactly one active subscription per view model event.

Right now HandleReminderChanges, which by its own comment runs on every OnCreateView, adds an anonymous lambda to _vmTime.PropertyChanged, and SubscribeToEvents adds _vmTime_PropertyChanged. The fragment also has a _vmTask_PropertyChanged handler; I still need to check where it is attached. Nothing ever detaches any of these, because the fragment has no OnDestroyView. The view models outlive the view, so every recreation adds one more copy of each handler, and each copy captures the old, destroyed view. The lambda is the awkward one: it has no name, so it can't be removed as written.

I'll keep the lambda but store it in a reminderChanged field as it is attached, so I can pass the same delegate to -=. That is less disruptive than turning it into a named method. In a new OnDestroyView override I detach _vmTime_PropertyChanged, reminderChanged and _vmTask_PropertyChanged before calling the base method. Removing a handler that was never added, or removing a null field, does nothing, so an early teardown is fine. Overwriting the field on the next OnCreateView is also fine, since the previous delegate was already removed. I'll update the comment to describe the subscribe and unsubscribe pairing. A test should create and destroy the view several times, raise a property change, and check that each handler runs exactly once. After the final destroy, it should check that no handler runs.